The wallboard view's queue sorting code pulls in a long list of namespaces it does not use, among them reporting, DAL, localization, IntelliVUE database and several DevExpress chart, gauge and designer namespaces. It also resolves the queue display options through a type that only those outside namespaces provide. This ties the dashboard to projects it should not need and makes it fragile to build on its own. The sorting should keep behaving exactly as it does now: Donotshow leaves the list alone, and top-N ascending and descending take the same paths. It should depend only on what the dashboard itself defines.

The queue sorting method first checks objDispTemplate.DisplaySummaryStats.QueueDisplayOption. If the value is not Donotshow, it branches on TopNinDescending and then TopNinAscending. Each branch calls the ascending or descending take helper with QueueBasedOnValue and NumberOfQueues. When the selected WallBoardView has EnableSortOrderofCallcenter set to true, a second pass then runs on SortOrderofCallcenter. All three comparisons cast QueueDisplayOptions members reached through DisplaySummaryStats. Apart from the two static imports, that is the only thing tying this file to an outside type. Almost none of the other using directives are needed: UnityReports.BusinessEntities, wtelparam, UnityReports.Localization, Localization, IntelliVUEReport.IntelliVUEDataBase, UnityReports.DAL, UnityReports.Controller_Module, UnityReports.Report and the DevExpress charts, gauges, designer and LookAndFeel namespaces.

I will point the enum references at SummaryStats.QueueDisplayOptions, the same spelling the agent sorting logic in the wallboard partial uses. That way queue and agent sorting read their display options from one place. I will also remove every unused using and keep only System, System.Collections.Generic, System.Linq, System.Windows.Forms, and the two static imports for enumClasses and PanelDetailView. I will not fully qualify the old type or keep one reporting using "just for the enum", because that would leave the dependency I am trying to remove. The other dashboard files that get the same cleanup follow the same approach: they keep only the namespaces they actually use.

The main risk is the integer values. QueueDisplayOption is stored as an int and compared after an (int) cast. If the SummaryStats enum numbers Donotshow, TopNinDescending and TopNinAscending differ from the old type, saved templates would quietly take the wrong branch. The agent switch treats TopNinDescending and TopNinAscending as options 0 and 1 and sends anything unlisted to "all". I still need to confirm that the old enum has the same numbering, including Donotshow. I also need to check that removing the usings does not break any extension method or type this file uses indirectly, such as DisplayTemplate or WallBoardApp. The compiler will flag those.

A test should build a DisplayTemplate for each option value and check the results. Donotshow should leave the queue list order untouched. TopNinDescending and TopNinAscending should each take NumberOfQueues entries in the expected order. With EnableSortOrderofCallcenter on, the second ordering on SortOrderofCallcenter should be the one that ends up in effect. With it off, or with no selected view, only the first pass should run.